In the question bank editor, three things go wrong. After I edit a question, opening the editor on it again shows the old text and answer. Rows I delete come back as soon as I page down and up. And after the duplicate-title check dialog deletes questions, the grid still lists them. Edits and deletions should hold until I reload, and the grid should match the bank after the duplicate check.

The form keeps two tables. dt holds the whole result, and dtTemp is the current page bound to the grid; paging refills dtTemp from dt. On delete, the code calls Row.Delete() on the dtTemp row behind each selected grid row and then AcceptChanges(). The row never leaves dt, so the next page-down and page-up rebuilds dtTemp with it still there. My fix is to also remove the matching row from dt, found by dt.Select on its id, before deleting it from dtTemp. Reloading from the database after each delete would also work, but it would lose the current page and cost a query. On edit, the save path writes 题目 and 答案 into the dtTemp row, but it leaves _currentQues alone. That object is probably what the editor loads, so I set its QuesContent and Answer to the new HTML as well. The duplicate-check button opens FormRepeatTitle modally and returns, and that dialog can delete rows. Calling InitDataGrid() after ShowDialog reloads the grid from the bank.

The test edits the first row and checks the page text. It then deletes rows 1 and 2, pages down and back up, and asserts the first two shown titles are "1+1=2" and "4+1". Finally it runs the duplicate check, deletes one duplicate there, and asserts timu.dt drops from 130 to 129 rows.